When the DUD form opens, the grid does not show the database user accounts. For each record the procedure returns, it adds a blank, empty account object instead of the real account data. The form should list the actual accounts read from the database so users can see and manage them.

Right now the constructor executes the stored procedure and loops over the reader. On every read it creates a fresh JobStart_BAL.DBUserAccountDisplay and passes that object to dgvDUD.Rows.Add. Nothing from the reader is copied into the object, so the grid gets one meaningless row per record and the account values never appear. DUDList already has PopulateList, which takes an IDataReader and fills its internal collection. So I'd rather hand the reader to oDUDList.PopulateList and let the grid show that list, instead of rebuilding the field mapping inline here. With that, the local DBUserAccountDisplay variable is no longer needed.

For the grid to bind to the list, DUDList needs to expose its collection. Implementing IListSource, with GetList returning the internal collection, seems the least intrusive way. I still need to check where dgvDUD's DataSource gets set to oDUDList, and that oDUDList is created before PopulateList runs. A test should confirm that after the form opens, the grid shows one row per account with the real values. It should also check that an empty result leaves the grid empty, and that a database failure still shows the "Database error" message.